In the integration sync test, a remote limitepromo row that has been marked for deletion is not returned unless its create or update date is on or after the last sync date. Pending-deletion rows should come back on every sync regardless of their dates, so the deletion path gets exercised.

The overridden GetRemoteTable first loads idsForDelete for the local type and the remote type. It then queries remote limitepromo rows with a filter on fcreo or fupdate being on or after last_Sync_Date. It appends one limitepromoTrack per delete id, carrying only id and IdToDelete. So a row whose dates are older than the last sync is never loaded from the remote side, even when its id is queued for deletion. Only the bare marker reaches the sync. I want the query itself to pull those rows too, so I'm adding an idsForDelete.Contains(t.id) clause to the same predicate. That is simpler than a second query plus a merge.

One edge case needs a look. A row that is both fetched and in idsForDelete now appears twice in the result: once as the full row and once as the marker with the same id. I still need to check how the sync treats duplicate ids. A test should pin down that a row with old dates and a pending delete ends up deleted locally.